The mobile app still targets Xamarin.Forms and Xamarin.Essentials, which are no longer supported. The probe collection screen in DalveTra.MeteoStation.Mobile.UI.Probe.Collection must build and run on .NET MAUI with unchanged behaviour, as part of moving the whole mobile project over.

This file in the probe collection namespace imports Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. Once the project references MAUI instead, those namespaces no longer exist and the file stops compiling. In MAUI the Essentials APIs are split across several namespaces, so I need Microsoft.Maui.Devices and Microsoft.Maui.Devices.Sensors for device and location types. I also need Microsoft.Maui.Controls and Controls.Xaml for the page, and Microsoft.Maui.Graphics, because Color and Colors live there now. I follow the same mapping as the sibling page in this namespace, which also pulls in ApplicationModel.

While I'm editing the usings, I'm dropping the Mobile.Utils and Mobile.Views.Web imports. I believe nothing in this file uses them, and stale imports can cause ambiguous names after the move. A build should confirm that. Any remaining Color.X usages, Device calls or MessagingCenter use in the body still need checking against the MAUI equivalents. The real test is that the project compiles and this screen still shows and collects probe data.